Synthesized continuous-fiber and particulate composite records are filed in a folder path that cannot include the reinforcement fraction as its own level, so different fractions crowd one folder. The record path should expose the fraction so resource templates can group records by it.

Right now RecordPath for the continuous-fiber model calls Synthesizer.CONTINUOUS_FIBER_RECORD_PATH with the matrix name, the reinforcement type's display description, the reinforcement name and shortName. shortName is p.ToStringCompact() with "%" and the reinforcement name appended. The fraction only reaches the template inside that combined leaf string, so a translated path cannot place {p} as its own segment. The fix I'm making is to pass p.ToStringCompact() as a separate argument between reinforcementName and shortName, with the helper substituting {p}. Parsing the fraction back out of shortName would be fragile and locale-dependent.

The particulate model's RecordPath and PARTICULATE_RECORD_PATH need the same new parameter. Each resource string for these paths probably still needs checking, since a template that lacks {p} just ignores it. A test should build a model with a known p and assert that RecordPath contains the compact fraction at the expected level.